The storage area controller has three faults. Its detail view never shows the warehouse name, because the warehouse lookup is not given the area's corp id. A failed delete shows only a generic message even when the service says why it failed. The Excel export narrows to the selected rows even when no selection key was posted at all. All three should behave correctly.

In the detail action I load the StorageArea, copy it to the model and set cop.CORPID from it. The Corp_SelectById call, however, is passed entity, which is the area, not cop. So the CORPID I just set never reaches the service, and the corp lookup probably misses. The page then leaves the warehouse names empty. The fix is to pass cop. The BLL's Corp_SelectById reads keyOnly.CORPID, so a Corp carrying only the id is what it expects. The existing null check on the result stays as it is.

In the delete path, the failure branch always calls SetMessage(AppResource.DeleteMessage). It should show res.Msg when the service supplies one and fall back to the resource text only when Msg is null or empty. In the export, the check is seleckey != "". A missing field gives null, which passes that check and sends the code into the filtering branch. I'm switching to string.IsNullOrEmpty so a null key exports every row matching the search. Tests should cover these points: the detail page shows the warehouse name of an area; a failed delete surfaces the service's message; and an export with no selectKey field returns all rows that match the search.